Two scene builders each keep their own private copy of the helper that makes the screen-wide background quads for MapManager. The two copies are identical. If the orientation, depth or scale of the quad ever changes, one copy could be edited and the other missed. The quad construction should live in one shared place that both builders use.

Right now this builder has a static Map helper. It creates a child under the MapManager object, adds a MeshRenderer, and places the quad at localPosition (x, 0, 100). It rotates the quad 180° about y so its +x points left, which is the way MapManager moves it, and scales it to Screen.width by Screen.height. The menu-side builder has a private copy of Map with exactly the same body. That copy is the duplication I want gone. Both builders already go through the shared B class for Go, C, Anim, Label and so on, so B is the natural home. I am not picking one builder to own the helper and having the other reach into it.

I am moving Map into B as a public static with the same signature. Inside B it calls Go and C directly. I am also repeating the explanation of the left-pointing +x in its doc comment. Both call sites, Map1 at 0 and Map2 at Screen.width, switch to B.Map, and both private copies get deleted. The body stays the same, so the scene layout should stay the same. A quick check should confirm that Map1 and Map2 still end up with those positions, the 180° y rotation and the screen-sized scale in both scenes.